The public static view flag in TargetMove is named Is2Dor3, which reads like a truncated word and does not match the 2D/3D flag name that BattleSystem uses for the same idea. Anyone reading or searching across both scripts trips over the mismatch. I want the flag and its comment renamed to match BattleSystem's naming, with the view switching behaving exactly as it does now.

TargetMove keeps a public static bool, Is2Dor3, that says which view is active. The setup code resets it to true because a static outlives the scene. The toggle method flips it and sets IsDuringChange. While a change runs, Update moves ChangeDelta by -3 or +3 per second depending on the flag, lerps the field of view between 60 and 1, and places the camera at z = -450 divided by that field of view. Nothing here is broken. The only problem is the name, which differs from BattleSystem.Is2Dor3D even though the comment says the timing copies BattleSystem. I'll rename the field everywhere it is used, including the comment that describes ChangeDelta, and change no logic.

The code suggests another option: drop the local flag and read BattleSystem's directly. I won't do that. TargetMove resets and toggles its own copy, and sharing one static would tie its state to BattleSystem's lifetime and reset timing. That is a change in behaviour, not a rename. Because the field is public static, I still need to search the project for any other script that reads TargetMove.Is2Dor3 and update it, or the build will break. Statics are not serialized, so no inspector data is at stake. To check the result, the project should compile cleanly, and in play the view should start in the reset state and switch both ways with the same field-of-view sweep as before.